The platform subclasses each override the cancel action factory and the profit-percent hook, and every override has the same body. The platform classes should stop repeating this code, so that cancel and payout behaviour is defined once for all of them and cannot drift apart.

Right now the base class declares CreateCancelAction and PositionProfitPercent as abstract. This platform class overrides them the same way the other platform class does. The cancel override returns a new AppCancelPositionAction that calls back OnCancelDone. The profit override returns OptionProfitPercent(PositionOption(position)). Because every override is the same, the hooks give no real variation point. I plan to drop both abstract members. The base will build the cancel action inline and call OptionProfitPercent(PositionOption(position)) directly, both in the in-the-money result and in the payout cell. I don't want to make them virtual with a default, because nothing overrides them differently.

With the factory gone, the action is never null, so the base check can be just !action.IsValid. OnCancelDone can become private. I still need to check that no other subclass overrides these members, since that would no longer compile. Tests should pin down two things: cancel still produces an AppCancelPositionAction and runs the "cancel not possible" path when the action is invalid, and the payout and profit amounts stay the same as before.